When a campaign level is retried and it contains two foes of the same character, that character's minions are set up more than once, so the retried match has extra minions. On a retry, each minion should appear once and belong to the right foe, just as on a first attempt. Otherwise retries play differently from the first try and can become harder.

On the retry path, after the start dialogue has been skipped, the coroutine walks `CampaignLevel.Entities`. For each entity it looks up `playerByCharName[entity.Name]` and runs `SpawnMinions(entity.Name, p)`. The lookup is by character name, so `playerByCharName` probably holds only one player per name. When two entities share a name, such as two sorcerers, the same name and the same player are passed to `SpawnMinions` twice. The minion set for that name is then spawned twice, probably giving a second sentinel. I will loop over `playerByCharName` itself instead, so each name gets `SpawnMinions` once, with the player the dictionary holds for it. I could de-duplicate the entity names inside the existing loop instead, but the dictionary is already one entry per name, so it is the more direct source. Spawn order then follows the dictionary rather than the entity list. That probably does not matter, because each spawn is awaited on its own.

The test loads the vampire campaign and puts an extra sorcerer with no minions ahead of the existing one that has the sentinel. It starts the level's retry and waits for the `Deathmatch` with input enabled. It checks that `NumberOfRetries` is 1 and that the players are vampire, sorcerer, sorcerer. It then checks that exactly one `Psychic` exists, that its `SpellOwner.Player` is the third player, and that no frame errors were logged.